Adding a new article in the article catalog grid is unreliable under Mono. The grid's own new row for a bound table sometimes loses the row just typed, sometimes doubles it, and sometimes shows rows that are not in the table at all. Duplicate-code handling on a new row depends on that same row and misbehaves too. Adding articles should work the way it does in the kit form. There should always be one blank row at the bottom for the next article code. A refused duplicate code should leave that row blank and ready, and a saved article should bring up a fresh blank row.

Today the grid relies on AllowUserToAddRows. CellEnter turns adding rows on each time it does not exit early. FillDTArt switches it off around QueryDT and back on afterwards, because refilling the table under Mono's new row makes Mono invent rows. The rest of the code works around Mono's behaviour. FlagNewRow is decided by an empty ID_Art, because Mono commits the bound row as soon as its new row is entered and may leave a saved row last. A cleared or duplicate key is handled by Rows.RemoveAt on the current row. For a duplicate, adding rows is also turned off so that the SendKeys UP/DOWN bounce re-enables it through CellEnter. All of this still leaves Mono losing or doubling rows it adds to a bound table itself.

I'll stop using the grid's new row and do what frmKit does. FillDTArt adds one blank DataRow to DT_Art after a successful QueryDT and before binding. The existing test for an empty ID_Art still identifies that row, so FlagNewRow stays as it is. I drop the AllowUserToAddRows toggles in CellEnter and FillDTArt. I don't try to keep patching the toggling approach, because it works against the grid rather than around it.

Row removal has to change with this. A cleared key on the new row now does nothing: the blank row stays, and no INSERT happens. A duplicate puts DBNull back into the cell instead of deleting the row. It still shows "Такой артикул уже есть!", sets ReadOnly, and keeps the SendKeys bounce so CellEnter runs again on the row. After a successful insert, once the default cells (_UnGrp "-", _Ctrl and _Round False) are filled, DT_Art.Rows.Add() supplies the next blank row. I still need to check that anything else that counts rows, or saves the whole table, skips the blank row.

The test should type codes into the last row and pin down that duplicates of both an article and a kit are refused. It should also refuse renaming an existing article to a taken code, accept a new code in the last row, and check what ends up stored for material articles. Its Type helper must leave and re-enter the cell when it is already current. Its row listing must ignore rows with an empty code.